The report template tests drive modal dialogs through a timer-based answer helper, and two things go wrong. Under Mono, a file dialog answered too soon after it appears can deadlock the whole test run. When a test opens a dialog that it has no scripted answer for, the dialog just sits there and the test hangs forever. I want the helper to stop triggering that deadlock. I want an unexpected dialog to close on its own and make the test fail with that dialog's text, so failures are visible and diagnosable instead of silent hangs.

The Answers helper queues one action per expected modal window. A 30 ms WinForms timer picks the topmost visible modal form each tick. If that form differs from the last one answered (FLast) and answers remain, it dequeues one and BeginInvokes it on the form. It answers on the very first tick a window shows up. With Mono's file dialog that is too early: the dialog's thumbnail thread is still waiting on the window, and closing it then deadlocks. When the queue is empty, nothing happens to a newly appeared modal window, so a surprise message box blocks the test indefinitely.

For the timing problem I want something deterministic rather than a sleep inside the answer action, because a sleep would block the UI thread the dialog needs. So I track the window seen on the last tick (FSeen) and a tick counter (FTicks). I reset the counter whenever the topmost window changes and only act from the third tick onward. That gives every window the same short settle time without touching the answer lambdas. A null F also resets the counter, which is fine because nothing is answered then anyway.

For unanswered windows I add a branch for a new window that arrives after the queue is empty. It marks the window as FLast and records a description: the text of all its controls, plus Mono's private msgbox_text field, read by reflection, since message box text lives there rather than in a control. It then closes the window via BeginInvoke. The descriptions go into a public Unexpected list, and Dispose asserts it is empty after stopping the timer, so the test fails naming the dialog. Setting FLast keeps a window that stays open from being recorded twice. A test should check that an unscripted message box ends the test with its text reported rather than hanging.